Three menu and tab states go stale. After 用例/例文検索, picking 完全一致 from the toolbar leaves the examples item still checked. The recent-files item stays disabled after a file is recorded. An open bookmark tab does not refresh after adding a bookmark.

The match-mode refresh sets the check marks through a switch on m_nMatchMode. Nothing in that path clears m_MenuSearchArr[5], so after examples mode it keeps its check and radio mark next to the new mode. I clear both Checked and RadioCheck on that item before the switch, and let the chosen case set it again when needed. The recent-files item, m_MenuFileArr[7], is probably disabled when sdcs_file_history is empty. The popup branch that fills it from the database never sets Enabled back, so I set it to true there. For bookmarks, the refresh tests m_Tab.SelectedIndex == 2. That index shifts when other tabs, such as the contents tab, come before it, so the bookmark tab can sit at 3. Comparing SelectedTab with m_TabPage_BookMark does not depend on tab order.

Tests should check three things. After examples mode then toolbar perfect, only the perfect item is checked. The recent item is disabled on an empty history and enabled after ADDFileName and a new popup. Adding a bookmark while the bookmark tab is open at a shifted index updates the list at once.